The Calendar and New Issues windows each carry their own copy of the same region picker. That copy includes a region list, the countries of that region with "choose all", and the bond/eurobond kind boxes. Each window also has its own loading of regions and countries and its own kind ids. A fix or wording change in one window can silently miss the other. I want one shared piece behind both windows that looks and behaves the same in each. The queries and sheet headings must stay exactly as they are today, including the "A; B;" naming and the single-kind text.

Today the Calendar form declares LabelRegion, Regions, Countries, ChooseAll, LabelKind, Bond and Eurobonds itself. It keeps _regions, _countries and _listed, and holds the KindBond/KindEurobonds constants (1 and 2, from dictionary/emission_kinds). In ShowLists it loads subregions and countries through RestDictionaryLoader and shows an error popup when either comes back empty. It fills Regions and calls ShowCountries, which lists the countries whose SubregionId matches the chosen region and unticks ChooseAll. NewIssues has the same fields, the same constants and the same wiring of SelectedIndexChanged and ChooseAll.CheckedChanged. Its only differences are the control sizes: 260 wide, with a list 150 high.

The cause is plain duplication. Two windows offer the same choice, and nothing ties them together. I could make one form inherit from a common base, but the two windows lay their controls out differently. Calendar puts the kinds in a horizontal FlowLayoutPanel inside a right-hand column next to the events. NewIssues stacks everything top-down. A UserControl would force one layout on both. So I'm making a small internal RegionChoice class that owns the controls, the lists and the event wiring, and leaves placement to each window. Each form keeps a single Choice field and adds Choice.Regions, Choice.Countries and the rest to its own panels.

The texts stay per window. Both windows' translations use the same keys: form_region, form_choose_all, form_kind, form_bond and form_eurobonds. So Load(formName) translates through LocalizationProvider.Translate with the caller's name, then reloads regions and countries. Calendar calls Choice.Load(nameof(Calendar)) in ShowLists, where it used to set those five texts and load the lists by hand. The reload on every show has to stay, because the names follow the language.

For reading the choice I'm exposing ChosenCountries (the ticked entries of _listed), Region (null when nothing is selected), KindIds and KindsName. GetData's check for "form_no_region_chosen" now tests Choice.Region == null instead of SelectedIndex < 0. That should be equivalent as long as Region maps index -1 to null. KindsName has to keep the old rule: exactly one ticked kind prints that box's text followed by ";", and none or both print an empty string, so the sheet shows its own "all kinds" text. The "A; B;" joining of event and country names was written twice in Calendar's Process call. It becomes a static Names helper that both windows can use. The kind_ids the query sends must still be 1 and/or 2 for the ticked boxes, and an empty set when none is ticked.

Some things follow from this. The shared controls take one size, 300 wide with a list 110 high, which matches Calendar's old values. NewIssues therefore needs a new ClientSize, 330 by 310. The NewIssues GetData and ShowLists bodies also need the same rewrite, and anything else that touched form.Regions or form.Bond directly has to go through Choice. The tests are like that and probably some other callers too, which still need a look. Calendar no longer needs the ShowCountries method or the two event subscriptions it had.

The tests should pin down four things. Choosing "Eastern Europe" through Choice.Regions lists exactly Belarus and Russia, and ChooseAll ticks them all. Ticking only Bond still puts "Issue kinds: Domestic;" on the NewIssues sheet. A window with a region but no ticked country still raises the "specify a country" message in its own language. For Calendar, the issuer path must still bypass the region and country checks. Its header strings for events, countries and a single kind must come out unchanged.